When a user adds a custom icon from a file, the program keeps that file open for as long as the icon stays in the list. This blocks the user from moving, deleting or overwriting the chosen image file. The picked file should be released once the icon has been added.

Right now the handler loads the chosen file with Image.FromFile(iconfile) and hands that Image directly to imageList.Images.Add under the new tag. GDI+ keeps a lock on the source file for as long as an Image created by FromFile is alive. Because the image list holds the object, the user's original file stays locked. The load happens before AppConfig.Tools.Icons.AddIcon and UserIcons.AddImageFile so that a non-image throws early and nothing gets registered. That ordering has to stay.

I'll keep the load first. I'll open the file inside a using block, copy it into a new Bitmap, and let the using block dispose the loaded original so the file is released. Only the copy goes into the image list. A bad file still throws from FromFile before any copy or registration happens, so nothing is left behind. Other places that call Image.FromFile on icon files, such as startup loading of user icons, probably have the same problem and need a look. A test should add an icon and then delete or rename the source file, and that should succeed.